Subtotal reports on PostgreSQL return the wrong rows. When a report groups by several fields and asks for subtotals, the result should be the union of the detail rows, one subtotal row per group and one grand-total row. Today the grouping sets are combined so that they multiply with each other, and the grand total can fail outright. Subtotal queries should return exactly the detail, subtotal and grand-total rows, so that summary reports show correct numbers.

The subtotal generator gets a list of grouping-set lists from `_subTotalOperatorService.GetGroupingSetList`. It turns each list into its own `GROUPING SETS (...)` term, wrapping every field separately with `WrapField("(")`, and joins those terms with commas. In PostgreSQL, several grouping items in one GROUP BY form a cross product of their sets, not a union. So separate terms produce combinations of sets rather than a detail/subtotal/total breakdown. A grand-total list is empty. Under the current code it probably renders as an empty `GROUPING SETS ()`, which is not the `()` grand-total set we want.

My fix is to emit a single `GROUPING SETS (...)` term. Each list becomes one parenthesised set: its field aliases are comma-joined and then wrapped with `WrapField("(", ")")`, so an empty list comes out as `()`, the grand total. I need to check that `WrapField` with both delimiters still wraps an empty string, because that empty case is what carries the grand total. I considered emitting ROLLUP instead. The service can hand back any set lists, though, and ROLLUP would tie the generator to one fixed shape. The ORDER BY handling stays the same.

The test should run against a real PostgreSQL database. It groups an `orders` source by `region` and `amount` under a `SubTotalOperator` with a default `SubTotalOption`. It classifies each row by its nulls: a null region means the grand total, and a null amount means a region subtotal. It pins five detail rows, and exactly one subtotal row for each of east, north, south and west plus one "all" row. A cross product or a missing grand total would break those counts. This relies on the fixture table holding those five orders across the four regions, which I still need to confirm.